The login window shows two bare text boxes and a "Giriş" button with nothing to say which box takes the e-mail address and which takes the password. Users have to guess, and the masked field is the only hint. Each input needs a visible caption ("E-posta" and "Şifre") beside it. The dialog should stay compact and neatly aligned, with the button lined up under the inputs.

Right now the Login constructor places txtEmail and txtPassword at x=20, each 260 wide, with btnLogin at (180, 90) so its right edge meets theirs at 280. The form is 300 wide. Nothing labels the fields, so the form is unclear. The simplest fix is to put a Label to the left of each box. That means moving both text boxes right to x=90 to leave room for the captions. I'm narrowing them to 220 so they don't get too wide, and widening ClientSize to 330. Moving btnLogin to x=210 keeps its right edge at 310, flush with the text boxes as before. Each label's y is three pixels lower than its box (23 and 58) so the text sits roughly on the box's baseline.

The labels never need to be referenced again, so I create them inline in the Controls.AddRange call rather than as fields. Putting them in the array just before their text box keeps tab order sensible, since a label takes no focus, and it also allows a mnemonic to move focus to the following box later if wanted. AutoSize means "E-posta" fits without a fixed width, but it probably needs a check at higher DPI to confirm it stays clear of x=90. AcceptButton, the border style and the click handler are unchanged. A check should confirm that neither label overlaps its text box and that both captions are visible.